A random-array formula misbehaves in two cases. With whole numbers and negative bounds, it can return values above the maximum (min -5, max -2 can yield -1). When min or max is given as an array, it returns #VALUE! for the whole result based on the scalar bounds. Results should stay within range, and array bounds should be judged per cell.

Today the whole-number branch computes minValue + NextDouble() * (maxValue - minValue + 1) and passes it through Math.Truncate. Truncation rounds toward zero, which only matches rounding down for non-negative numbers. For min -5 and max -2, the span covers -5 up to just under -1. A draw like -1.5 truncates to -1, which is above the maximum, while -5 is reached less often than it should be. Switching to Math.Floor keeps the widened span and lands evenly on -5 through -2. Positive ranges behave the same as before. A test should pin negative and mixed-sign ranges with a stubbed or seeded NextDouble, including a draw just under 1.

The early check returns ErrValue whenever minValue > maxValue, even when minArray or maxArray is supplied. In that case the scalar values don't describe the real bounds of each cell. I'm restricting the early rejection to the case where both arrays are null. The comment I'm adding says array bounds are checked per cell further down, so I still need to confirm that the per-cell path rejects inverted pairs. A test should cover array min/max inputs, both valid and inverted.